Enemy melee attacks use the wrong hitbox. EnemyMelee passes its default collider shape along before its own SetInitials fills that shape in, so whatever received it keeps an empty copy. Enemy melee hits then land with a zero-sized or wrongly offset box instead of the shape the enemy defines. The shape EnemyMelee fills in should be the one that gets applied.

ColliderScale is currently a struct holding collOffset and collSize. Melee keeps a private defaultCollScale of that type with no initializer, and the comment treats an unset value as a usable zero shape. Because it is a value type, every handoff copies it. EnemyMelee probably passes its default on before SetInitials writes the real offset and size, so the receiver keeps the zeroed snapshot and later writes never reach it. Making ColliderScale a class turns the handoff into a shared reference, so the fill in SetInitials becomes visible wherever the shape was handed. Reordering the EnemyMelee calls might also work, but that order is easy to break again.

As a class, an unset field becomes null instead of a zero shape. That is why defaultCollScale needs a new instance. Every other ColliderScale field and every place that reads one, probably in EnemyMelee and any serialized data, still needs a check for null and for unintended sharing between instances. I also need to update the doc comment. A test should hand the default on, then call SetInitials, and check that the collider ends up with the filled offset and size.